Several places in the Lanteno.Utils.Data code store a value in a local variable only to use it once on the next line. One example is the Reset event args before raising the change event. Those one-use locals should be inlined so the code reads more directly. Behaviour must not change.

In this collection class, the method that resumes notification builds a Reset NotifyCollectionChangedEventArgs into a local `e` and then passes it to OnCollectionChanged. The dispatch code copies the result of GetInvocationList into `invocationList` and then loops over it. Neither local is read again, so each can be replaced by the expression it holds. The order stays the same: ResumeCollectionChangeNotification still runs before the Reset is raised, and the comment about a suspended Reset being dropped still holds. The loop still casts each Delegate to NotifyCollectionChangedEventHandler, and GetInvocationList is still evaluated once, when the foreach starts.

I apply the same cleanup to the matching NotifyChanges method in the sibling collection class and to the MD5 helper. That helper holds the hash in `array` just before BitConverter.ToString. No test should change behaviour. The existing tests only need to confirm that a Reset still arrives after resuming and that each handler still gets its own dispatch.